The Android adapter and view overrides still use opaque parameter names such as p0 and p1, as in OnCreateViewHolder and OnBindListViewHolder. This hides which argument is the parent, the view type, the holder or the position. Give them meaningful names so the code is easier to read and maintain. Behaviour must not change.

The reorderable products adapter overrides OnCreateViewHolder(ViewGroup p0, int p1) and OnBindListViewHolder(ListViewHolder p0, int p1). Inside those bodies it is hard to tell that p0 is the parent used for inflation in one method and the holder being bound in the other, and that p1 is the view type in one and the adapter position used to index Items in the other. I am renaming them to parent, viewType, viewHolder and position, which match the usual RecyclerView names. Beyond the renames, the bodies stay the same: the inflation call, the ivEditar click that runs EditarAliasCommand on Items[holder.AdapterPosition], and the text bindings.

These are overrides, so C# parameter names do not affect binding to the base members. The rename cannot change dispatch. The same p0/p1 pattern probably appears in the sibling adapters and in the legend view and adapter, so I am renaming those the same way for consistency. There is no logic to test. A build and a quick look at the list screens should be enough.